In the details view, a property that references another component does not work. When I open the picker for it, the list does not show the components of the referenced type from the open scene. The row also shows "-not set-" when the reference points at a real component. For example, a field referencing a LightComponent on an entity named "Key light" should offer the scene's light components and should display "Key light". Without this, you cannot see or choose component references in the inspector. There should also be a UI test that covers it.

When a row's exposed value has property type ComponentReference and there is an active scene, the row builds a ComponentsOfATypeInWorldEnumerable to fill the selector. The type it passes is value.GetType(), the runtime type of the exposed-detail wrapper. It should be the component type the reference points at. The search therefore looks for components of a type that is never in the world, and the popup comes up empty or wrong. ComponentName has the same kind of mistake. It casts value, the exposed detail, to IComponentReference, but the detail is not the reference itself. The cast always gives null, so the name falls back to "-not set-".

The fix is to look through the wrapper. For the component list, I treat value as an ExposedLeaf and take the first generic argument of its valueType. A field declared as ComponentReference<LightComponent> then gives LightComponent. For the name, I call value?.GetValue() and cast that result to IComponentReference, then follow BaseComponent.entity.name as now. I could instead make the exposed detail itself implement the reference interface. That would blur what a detail is, so reading the real value is the smaller and clearer change. The generic-argument approach assumes every ComponentReference leaf has a generic valueType with the component type as its first argument. I believe that holds for ComponentReference<T>, but a non-generic reference type would throw here, and I should check whether any exist. The null-conditional on value keeps an uninitialised row from throwing in ComponentName.

The test should build a real row with a ComponentReference field prefab wired to the component selector's floating panel. It should add an entity named "Key light" with a LightComponent to the active scene's world. It then exposes a plain holder class whose ComponentReference<LightComponent> is set to that lamp. After InitializeData and UpdateActiveScene, the row's editor needs a tick to start. Opening the picker through the field's FloatingPanelHookOnRequest should then list exactly the world's LightComponents as entry values, and ComponentName should read "Key light". The test needs new usings for ExposedPropertyFactory, SerializedDictionary, and the row and field types.